Once the character falls into the pit and loses, the game over block runs again on every frame, so the game over sound repeats and the loop is stopped over and over. The game over should happen once, and the character must stay on the game over floor even if the player keeps walking.

Right now `Controlador` checks `vidas <= 0` on each update with nothing to stop a repeat. For as long as the lives stay at zero it rewrites the score texts, stops `clip_loop`, plays `clip_gameover` and puts the character back at (-2.9, -10.6). I am adding a flag that lets the block run only on the step where the lives first reach zero. The flag is set from `vidas <= 0` after each pass, so it clears once the lives come back and a later loss can show game over again.

That fix exposes a side effect in the scene. The constant repositioning was hiding it. The `SueloGameOver` box at (-2.9, -11.65) is only 2 wide, so the player can now walk off its edge and fall forever. I am widening it to 20 so the character stays on it. The test should fall into the pit, keep pressing RightArrow, and check that the stop and the game over sound each appear exactly once.